The Job10 legacy-resize tests repeat set-up code that other job test classes also copy: placing a lift with a floor and a wall, reading a piece's ZDO, measuring a control's board, building the authorized-command route, planting someone else's ward, and borrowing another job's helper to fake a second player. The copies drift apart and tie one test class to another. Job10 should read as a short description of what it checks, built on the shared world-test set-ups, with its behaviour and assertions unchanged and test names free of the redundant job prefix.

Right now Job10LegacyResizeTests carries its own copies of things every job needs. LegacyControls places the lift prefab at (0, 0, 5), a wood_floor 0.2 above it and a wood_wall at 5.9 on z before adding DP_LiftControls. The class defines its own Zdo and Board helpers, its own Request string built from PluginGuid plus "_AuthorizedCommand", and for a second player it calls Job9DisplayLabelsTests.OtherPlayer(777L), so this class depends on a static in a different test class. Each request is then a long ZRoutedRpc.instance.InvokeAs call with the session id and ZDOID.None spelled out, and the "ward" refusal case builds a guard_stone ZDO by hand, enables it and gives it creator 999.

Job9 and Job11 have the same duplication, so I am moving these pieces into the WorldTest base that every test already derives from, and this class just uses them. Spot at (0, 0, 5) matches where Job10 puts its lift, and PlaceLiftWithFloorAndWall puts the floor at Spot plus 0.2 up and the wall at Spot plus (0, 0.4, 0.9), which is exactly the old layout, so LegacyControls can call it and discard the out parameters. The helper also asserts the lift picked up two members, which is a slightly stronger precondition than before but holds for this layout. Zdo and BoardSize come from the base; I prefer the name BoardSize over Board because it says what is measured, and the Job9 tests switch to the same name.

For the second player I use AddOtherPeer rather than reaching into Job9. The base keeps the player id 777 as OtherPlayerId, so RepliesTo(peer) still addresses a peer that maps to that player as before; I should confirm AddOtherPeer returns the connection id that replies are routed by, since the tests compare replies against it. RequestAs wraps the authorized-command invoke, and the route name becomes private to the base so nobody rebuilds it by hand. The ward case becomes AddOthersWard at (3, 0, 5); that needs to produce an enabled ward whose creator is not the local player, which is what the hand-built ZDO did, so I will check the helper keeps both properties or the "ward" refusal row stops meaning anything.

In the call-button test I drop the extra step that sent DP_ControlCmd at the button through MotionAuthority.Send with the local player id. That test is about the builder-only refusal for an unlinked call button and the later successful size save, and the width assertion right after still checks nothing was written by the refused request. The claim that a Lift Controls route aimed at a call button does nothing is a separate property; I should check whether it is covered elsewhere before relying on that.

I also rename the theory and the call-button fact to drop the Job10_ prefix, since the class name already says which job they belong to. The parameterless legacy-resize fact keeps its body; only its helpers change. Job11 keeps its own prefixed names for now, which is fine.

What the tests must still pin down is unchanged: the legacy board starts at 1.2 by 0.55, a resize of 1.5 by 1.2 from another player draws it at 1.8 by 0.66 both live and after Host.Reload while the profile stays empty, each refusal case answers with exactly its message (or nothing for NaN) and leaves width, height and board untouched, and the call button answers only its builder while unlinked then saves a 2 by 2 size to a 2.4 by 1.1 board. If all those assertions pass unchanged against the shared helpers, the refactor is faithful.